In the method of the Arithmetic class that builds a coil of points, the local array of coordinates is named just "array". That says nothing about what it holds. I want it renamed so the code reads clearly, with no change in behaviour or output.

The method takes a turn count, works out steps as count * 360 / 5, and fills a float[steps + 1, 2] with x and y coordinates, one row per angle step. It then returns that array. The local is called "array", which only repeats its type. Each row is a point on the curve, so "points" states what the data is and makes the assignments and the return read naturally.

This is only a rename of a local inside one method. The signature, the loop bounds (0 to steps inclusive), the math and the returned values all stay identical. I am not restructuring the method or adding a point type, because that would change the public shape of the result, and callers probably index it as [i, 0] and [i, 1]. The other changes that go with this one need a look, but they should not depend on the local's name. Existing tests of the output stay valid, and no new behaviour needs pinning down.